Pooled prefab instances don't get the names Unity gives them. `PrefabPool.Spawn` names an instance after the bare prefab, such as "CoinShopItemParent", while `Instantiate` names a copy "CoinShopItemParent(Clone)". The same prefab therefore ends up under two different names depending on how it was created. Spawned objects should be named the way `Instantiate` names them, and every test path that points at a spawned object should follow. The Saint Patrick event test should also check that both characters beside the dialog play the costume-change animation and then return to standing.

Right now `ClickSlot` unfolds the group if it is folded, waits 60 frames, clicks the slot, and then always waits a fixed 120 frames. The coin shop tests look up rows as "CoinShopItemParent#2/Center/CoinShopSpecialOffer" and "CoinShopItemParent#3/Right/CoinShopPiggyBank". Both paths rely on `Spawn` naming the instance after the last segment of the prefab path. Once `Spawn` appends "(Clone)" to match what `Instantiate` produces, these lookups stop finding anything. The same breakage hits the other suites that point at ChapterClearDialog, TailoringClassProgress, CoinShopItem, and the pool test's "Box". I'm choosing to update the paths rather than pass an explicit `instanceName` at each spawn site. That keeps runtime names consistent whichever way an object was created. Only names that are given explicitly keep their plain form, and those tests should still need no change.

The "#2" and "#3" index parts of the paths stay as they are, because only the name portion changes. "(Clone)" has to go on both the parent row and the nested spawned element. The wrapper segments "Center" and "Right" keep their names, which suggests they are part of the row prefab itself rather than spawned.

In the Saint Patrick loop, I want to assert the visible reaction to opening the limited-costume dialog. Both jamie and jerome under "UIRoot/UICharacterCanvas/UICharacterEffect" should play "change5" and then settle back on "standing". A fixed 120-frame wait after the click can run past a short clip, and then the test would never see it. So `ClickSlot` needs a frame count the caller can set. The default stays 120 so other callers behave exactly as before, and this loop passes 0 so polling starts right after the click.

The polling checks track 0's current animation name on each character's `SkeletonAnimation` once per frame. It waits until both characters show the clip, then until both show "standing". Each phase gets its own counter and fails with "both characters play <name>" once it reaches 300 frames. Both characters must match in the same frame, so one character lagging behind the other still passes as long as they line up before the limit. A character that is missing, or has no current track, makes the null-conditional chain produce a non-match. That case ends in the timeout assertion rather than passing silently. Waiting for "standing" before pressing OkButton also means the purchase click happens on a settled screen.

The tests should pin down three things. Spawned names must carry "(Clone)" unless a name is passed. Pooled reuse must return the same object under that name. The two characters must actually run the change animation, and return to standing, every time the dialog opens, not just the first time.